The usage history window only lets users clear the logged mobile broadband sessions or export them to CSV. It cannot show the sessions themselves, so users have to export a file just to see what was recorded. The window should list the logged sessions in the order they were logged, and after the history is cleared the list should empty right away.

Today UsageHistoryViewModel is a plain class with DeleteAllSessionLogs and the CSV export. Nothing exposes the session rows for binding, and the class can't raise change notifications, so a view has nothing to show. I'll make it derive from ViewModelBase. I'm assuming that base class provides OnPropertyChanged taking a property name; I still need to check that. I'll add a read-only SessionLogs property that opens a cynotroSessionLogEntities context on Helper.SessionLogDBConn, orders by recordindex, and returns a materialized list. The list has to be built before the using block disposes the context, or a lazy query would fail when it is enumerated.

I'll re-query on every get rather than cache a collection. That keeps the property simple and lets one OnPropertyChanged("SessionLogs") call after the delete's SaveChanges refresh the view. If the database can't be opened or read, I'll log the error through Global.Log and return an empty list so the binding doesn't throw. The window's XAML still needs a grid bound to SessionLogs. A test should check that the order follows recordindex, that a failed read gives an empty list, and that SessionLogs change notification fires after DeleteAllSessionLogs.